When a replay can't be played because its version doesn't match the app, the error popup only works if the player is on the main hub. From any other screen, trying to show the popup crashes. The incompatibility message should appear over whatever screen is current, so the user is told what went wrong instead of hitting an exception.

In ReplayCallback, null replay.Inputs means the replay can't be used by this app version. The code picks a target screen. In one branch it sets up a main hub first when no screen is up; that setup isn't visible here and probably still needs a look. Otherwise it casts _sceneWireframe.CurrentViewController to MainHubViewController with `as`. If the current screen is anything else, the cast yields null. Then calling ViewController().AttachViewController(popupVc) on it throws, and the existing comment admits as much.

I don't want to force navigation back to the hub just to show an error. So I'll keep the hub path when desiredScreen is non-null, and otherwise present the popup with PresentViewController on the current view controller. I should check that PresentViewController exists on that type and shows popups the same way. The first branch presumably always produces a hub, so only the cast branch changes. The comments should say the popup goes over the current screen. A test should cover the incompatible-replay callback while a non-hub screen is current: no exception, and the popup is shown there. It should also confirm the hub case still attaches the popup.